Font error reporting and graphic default-size reporting on layout files are wrong today. When font recovery runs on a design or input side, the caller is meant to get back the list of objects that had font errors. Instead, it sees only the objects that still fail after recovery, so the repaired ones drop out of the report. Setting graphic default sizes also reports a change only when the back side changed, even if the front side was modified. Both results should reflect what was actually found and changed on either side, so callers can tell users accurately and decide whether to save.

In the font recovery processors, `itemsWithFontErrors` is assigned as `DesignObjects.Where(oItem => oItem.IsWindowsFontError)`, and `inputWindowsFontErrorItems` is built the same way over `InputObjects`. Both are deferred queries, not collections. The loops that follow call recovery on each item. The out parameter hands the same query back, and the caller (for example, the front-settings branch near `lstDesignItemsWithFontErrors.AddRange`) enumerates it again after recovery has run. At that point `IsWindowsFontError` is re-evaluated, and any item that recovery fixed is no longer yielded. So the reported list is "still broken after repair", not "found broken". The existing comments describe exactly this problem.

The fix that fits is to materialise each query with `ToList()` at the point of assignment. That captures a snapshot before the loop mutates anything. It also means the loop and the caller walk the same fixed set, with no double evaluation of the predicate. The alternative would be to make callers snapshot the list before calling, but they receive the collection only after the method returns, so that cannot work. Computing the list separately from the loop would duplicate the predicate. I also need the loop itself to be safe: iterating a live `Where` while recovery changes state is fragile, and a list removes that issue as well. The out parameter type is probably `IEnumerable<…>`, and a `List` satisfies it, so the signatures stay as they are.

In the graphic default-size routine, `bRt` is assigned from the front-side `SetGraphicDefaultSize` call and then assigned again from the back-side call. A front-only change is therefore lost whenever the back side exists and reports no change. Switching the back-side call to `|=` makes the result true if either side changed. I keep a plain assignment for the front side, since it runs first. I should check what `bRt` starts as in the lines above: if it were initialised to true, the OR would always be true. It is probably false. Each side's call still runs unconditionally, because `|=` on bool does not short-circuit. That matters because the calls have side effects.

The comments that describe the old lazy behaviour and the overwrite need rewording so they state the new guarantees: a snapshot taken before repair, and OR-combined results. The caller-side comment near the `AddRange` should match. Other callers of these processors may have relied on the "still in error" meaning. I need to check them, because they will now receive every item that was found, including repaired ones.

Tests should pin down the following. First, a design side with one item that recovery fixes and one it cannot fix should return both items in the out list. The same scenario is needed for input objects. Second, with verify-only mode, the list should equal the erroneous items. Third, for default sizes, a front-only change with an unchanged back side should return true. A back-only change should return true, and no change on either side should return false.